Several UI test classes each carry their own private copies of the same small helpers. Those helpers click a window handler, fetch the last opened window of a type, read a control or field by name, and run a job up to a map call that Mono rejects. The copies have drifted. One version silently swallows the Mono exception, and another checks it but leaves callers to collect the map calls themselves. I want one shared set of helpers with a single, strict behaviour, so the tests stay consistent and are easier to write.

The MainWindow test module already offers Run and MapCalls, but each test class wraps them differently. PriceAreaJobsTests has C and Click. Its UpToNothingArg catches a TargetInvocationException only when the inner exception is a NullReferenceException, and otherwise lets it through. It never checks where that NullReferenceException came from, so a real fault in the program would look like the known Mono limitation. TradeAreaJobsTests asserts the exception type and that "HtmlDocument.InvokeScript" is in the stack trace. However, it unwraps only one level of TargetInvocationException, and callers must wrap it in MainWindow.MapCalls. AnalysisJobsTests has its own Member, Opened and Menu. Opened and the price-area helper call Last(), while Shown calls LastOrDefault().

I am moving Click, OpenForm, Member and UpToPaddedMapCall into MainWindow as public members so every class can use them. UpToPaddedMapCall records the exception inside MapCalls and unwraps TargetInvocationException in a loop, so nested reflection calls are handled. It then asserts the NullReferenceException and the InvokeScript frame and returns the calls made. OpenForm uses LastOrDefault, so callers that used Last now get Nothing instead of an exception when no window opened, and they have to assert that themselves. The private copies go away and callers move to the shared names. Any PriceAreaJobsTests callers of UpToNothingArg still need a look, because under the stricter check a job that ends without the expected exception, or with a different one, now fails. The tests should confirm that the map calls before the padded call are still captured.